The mapping helpers in this extension namespace are hard to read. CombineHash, the comparer's GetHashCode, both AcquireMapping overloads and ReleaseMapping each declare a local named after the method, initialise it to default, assign the result to it once and then return it. This pattern adds noise and hides the real return points, which makes the reference-counted mapping logic harder to review and maintain. The methods should return their results directly, in the ordinary C# style the rest of the namespace is moving towards. Behaviour, signatures, attributes and comments stay exactly as they are.

Each of these methods follows the same pattern. It declares a variable such as CombineHashRet, GetHashCodeRet, AcquireMappingRet or ReleaseMappingRet and initialises it to default. Only at the very end does it assign the computed value to that variable and return it. In CombineHash the shift-add-xor expression goes into the variable and is then returned. In GetHashCode the same happens with the combined key and structural array hashes. In the two AcquireMapping overloads and in ReleaseMapping, the variable is assigned from v just before the single return. Nothing reads these variables in between, so they are pure ceremony that makes each method look as if it has more state than it has.

The fix is to return the expression or v directly and delete the declarations. I will not go further, for example by folding the v locals away or restructuring the Tuple<TValue, long> bookkeeping. Those locals carry real state across branches, and changing them risks altering the reference counting. The attributes MethodImplOptions.NoInlining and Synchronized stay as they are. Synchronized locking is tied to the method, not to a local, so returning directly keeps the lock scope identical.

The edge cases are about preserving evaluation order and early exits. In the first AcquireMapping overload the valueFactory null check and its ArgumentNullException still come first and still throw before any work is done. isNew is an out parameter, and I am not touching its assignments, so every path still sets it as before. The hashing stays inside unchecked, so overflow wraps exactly as the comment describes: first 1 and second 2 still give 35. The related file-helper file gets the same treatment. In GetTempFilePath I also intend to type extStr as string and guid as Guid, which removes the RuntimeHelpers.GetObjectValue calls. That change is worth a careful look because string.Format then formats the Guid directly. Any other place in the project that still uses the Ret-variable pattern probably deserves the same pass later, but I will check it rather than assume.

Tests should fix the observable contract. CombineHash(1, 2) returns 35. Equal keys paired with structurally equal arrays give the same hash. Repeated AcquireMapping calls for one key return the same instance, with isNew true only on the first call. ReleaseMapping returns the mapped value. AcquireMapping with a null valueFactory throws ArgumentNullException.